The family diagnostics routine has two faults. The listing of family types that follows the "Family Element type(s) retrieved" count does not reliably match that count. When the family symbol lookup reports its count, which is probably the no-match case, the routine still builds an instance filter without a valid family type and fails. It should list the types correctly and return its report cleanly when no type matches.

The type-listing loop walks `fec`, the same collector that earlier code used to compute `llngCount`. Reusing that collector is probably why the list is unreliable, since it may have been iterated or narrowed by then, and whether it can be safely walked a second time still needs a look. I'll build a fresh FilteredElementCollector on `pDoc` with `OfCategory(bicFamilyCategory)` and `OfClass(typeof(FamilySymbol))` for that loop. That listing then stands on its own and doesn't depend on what happened to `fec`. I'll leave the counting code as it is.

In the second method, the branch that shows and appends "famSyms.Count = ..." falls through. The loop over `famSyms` then leaves `symbolId` unset, and `new FamilyInstanceFilter(pDoc, symbolId)` gets no usable type. The existing comment before the filter admits this but does nothing about it. I'll return `result` from inside that branch so the message still reaches the caller, and move the explanation there. I'm not adding a separate null check on `symbolId` after the loop, because the branch already marks the no-match case. A test should check that a document with no matching type returns the count text without throwing, and that the listed types match the reported count.